The loop that builds the upgrade stash dialog's item rows is hard to follow. It uses vague local names: the hashtable key is held in `text` and the required count in `num`. The same loop is copied in the other upgrade dialogs, and `TileController` uses a bare `num` for its sprite index. A reader has to trace each use to work out what these values mean. I want these locals to have names that describe their purpose, such as the item name and the amount required. Behaviour must stay exactly the same: the same rows, sprites, item types and diamond counts.

Today the stash dialog walks `hashtable` and casts each key to a string called `text` and each value to an int called `num`. `text` then does several jobs. It names the instantiated GameObject, forms the sprite name `"icon_upgradeitem_" + text`, and is compared against "bolt", "plank", "nail" and "tape" to pick `availableAmount` and both item-type fields. `num` sets `component.amountRequired` and goes into `UpdateDiamondsCount`. Nothing is broken. The names simply hide what the values are, and that matters most in the item-type branches.

I'm renaming them to `itemName` and `amountRequired`. Using `amountRequired` deliberately matches the `UpgradingView.amountRequired` field it is assigned to, which makes the mapping obvious. I considered pulling the shared loop out of the sibling dialogs into a common helper, since the structure is nearly identical. But the dialogs differ in small ways. One assigns `upgradeDialog` and another `upgradeStashDialog`. They test nail and tape in different orders. Another dialog's values are strings assigned to a label. Merging them is a larger change with real risk, so for now I'm doing a pure rename.

The branch structure stays exactly as it is. In this file "tape" sits in its own `if` after the bolt/plank/nail chain instead of an `else if`. That looks odd, but the keys are distinct strings, so at most one branch matches, and I'm not touching it. The tape branch's final line and the rest of the method also stay as they are, apart from the renamed identifiers. The same rename goes into the sibling dialog where the value is a string: there it becomes `itemName` and `amountText`. `TileController`'s `num` becomes `spriteNumber`, and the `Mathf.Clamp` call is unchanged. I should check that no new name shadows a field in these classes, especially `amountRequired` and `itemName`.

Because this is a rename, a test should confirm that output is the same. For a hashtable of each item type, the resulting row should have the same GameObject name, sprite name, `availableAmount`, item types and diamond count as before.